In the activity dialog, switching between the Activeness, Ectype, Activity and Boss tabs changes the current type, but the displayed content is not redrawn for the new tab. Picking a tab should show that tab's data straight away, without waiting for some other trigger.

Each tab toggle handler does three things when its tab becomes selected. It shows or hides the relevant groups and buttons, such as m_Group_Activeness and m_Button_Soon. It sets _currentType to the matching eDlgActivityType. It calls ResetMarkOfType. It never asks the dialog to rebuild its content, so whatever list was drawn for the previous type probably stays on screen until something else causes a refresh.

My fix is to call the dialog's existing Refresh right after ResetMarkOfType in all four branches. That way the redraw happens only once the type and marks are settled. I put it inside the branch that runs on selection, not on every toggle event, so deselecting a tab does not redraw a second time. No other files change alongside this, and Refresh may need to read _currentType correctly for every type; I still need to check that. A test should switch through all four tabs and confirm each one shows its own data immediately.